The player's landing prediction hard-codes gravity as 9.8, and so do the AI movement and AI serve code. If the game's gravity is ever tuned, these predictions drift from how the ball actually flies. All of them should use one shared gravity value so they stay consistent.

In PlayerMove, the branch that predicts when the ball drops starts from a literal gravity of 9.8f. For topspin and backspin it subtracts the spin force's y component divided by GameControl.Tennis.mass. That timing goes into the player's movement. AIPlayerMove uses the same 9.8f, and so does the AI serve depth calculation in AIPlayerDifficulty. The problem is the scattered literal. It only matches the ball's real motion while physics gravity happens to be 9.8. Tuning gravity would mean hunting down every copy, and any copy that is missed makes that prediction wrong in its own way.

I'll replace each literal with PhysicsCalculate.GravityMagnitude. The spin adjustment stays as it is, since the spin terms are still applied on top of the base value. I prefer a single shared name over a local constant per file, because the point is that all callers agree. I still need to check that GravityMagnitude is positive, because these formulas expect the magnitude, not a negative y component. A test should check that the predicted drop time for flat, topspin and backspin shots matches the old 9.8 results when gravity is the default.